Painting the text of custom radio buttons leaks GDI handles. Each paint allocates a brush for the label text and never releases it, so a form that redraws often keeps consuming GDI resources until it slows down or fails. Painting should release everything it allocates while drawing exactly the same output as today.

In the paint routine, after the radio-button bitmap is drawn with its image attributes, the label is drawn with DrawString. The vertical position depends on whether lSize.Height is less than the control's height: if so the text is centred, otherwise it sits at Location.Y. Each branch builds a fresh SolidBrush from pRadioButton.ForeColor inline and never disposes it. The bitmap is disposed at the end, but the brush is left to the finalizer. Since paint runs constantly, the unreleased GDI brushes build up.

I'll create one brush from ForeColor before the if/else, pass it to both branches, and dispose it next to lRadioBtnBitmap. A using block would hold up better if DrawString throws, but explicit Dispose follows the style the method already uses for the bitmap, and it is enough here. A sibling control has the same paint code and needs the same change. Another control that swaps its cached mSolidBrush when the colour changes should dispose the old brush first, with a null check for the first assignment. A test should draw many times and confirm the process GDI object count stays steady, and that text placement in both height cases does not change.